The test helpers repeat the same setup in two places. One is the Terminal constructor, which points the link at a loopback port after its child process reports "listening on …". The other is the Peer in the link tests, which does the same for its own TCP listener. Each copy closes Comm and sets commType, serverAddr, serverPort and receiveTimeout by hand. I want one shared way to do this so the two can't drift apart. The line-waiting helper names should also say what they do.

Right now the Terminal constructor waits for the process line that starts with "listening on " and parses the port from it. It then closes the Comm singleton and sets ConfigManager to "ip", 127.0.0.1, that port, and Comm.READ_TIMEOUT_DEFAULT. LinkTests.Peer does the same five steps word for word, using the port of its own TcpListener. If someone changes the timeout or the address in one place, the other falls behind without anyone noticing.

I'll move those steps into a public static method on Terminal that takes the port. The constructor will call it with the parsed number, and Peer will call it with ((IPEndPoint)listener.LocalEndpoint).Port. I'm putting it on Terminal rather than in a separate helper class because Terminal already owns this setup, and Peer can reach it easily. It has to be static because Peer has no Terminal instance.

I'm also dropping the public WaitFor wrapper. It only forwarded to Lines with n = 0. Lines becomes WaitForLine, which says what it does: it waits for the n-th matching line. Exchange, Answer and the constructor will all call WaitForLine directly. Anything else that still calls WaitFor or Lines will stop compiling, so I need to search the project for callers. The order of steps stays the same: close first, then the config fields, so the next connection uses the new port. No new test is needed. The existing Terminal and LinkTests tests already cover the behaviour, and they should pass unchanged.